Closing the character window that is opened from the main city should send the current team lineup and the follower pet, wait for the lineup reply, and then close. The close path finds each battle pet by its slot position in the left-hand column. When the prefab is loaded here, that column is not laid out as one column of fixed-height cells, so the pets are not found and the close flow does not complete.

At the moment the CharacterWindow prefab init callback only destroys the m_unLockSkillItem object under the replace-skill item. Nothing sets up the m_pveCardNode grid on KKCharacterWindow. The close logic finds the j-th battle pet by its y position, at -85·j. For that to work, the grid has to put one card per line, 85 apart. If I leave maxPerLine and cellHeight at whatever the loaded prefab holds, the positions won't match, and the team (1502) and follower (2008) requests can't be built correctly.

I could change the lookup so it doesn't depend on position. But the close path is written around fixed slots, so it's simpler to make the grid match it inside the same init hook. I'll turn the existing one-line lambda into a block. It still destroys the unlock item, then sets maxPerLine = 1 and cellHeight = 85. I'll also add a comment recording why 85 matters. A test should open the window, click m_closeBtn, wait until the window is gone, and check that the PVE formation string reads "20001,20002,20003,0,0,0".